The Advanced edition's schema currently creates the ads, news and topic content tables. That makes it 117 tables instead of Standard's 88 plus the trading and production extras. Those content tables belong to the website edition only. Advanced databases should come out with 110 tables and none of the advertising, news or topic tables, while the website edition keeps creating them as before. The tests that exercise the site content endpoints should be tagged as website-edition tests, so they can be run or skipped with that edition.

Right now AdvancedEditionMigration ends with seven content tables: AdvertisingType, Advertising, NewsCategory, News, NewsComment, Topic and TopicItem. A comment says the back office and site area routes of this edition read them too. The website edition's migration creates the same tables, and its comments say "also in Advanced". The summary on AdvancedEditionMigration counts 117 tables, 88 from Standard plus 29. Dropping these seven brings that to 110, 88 plus 22.

I'm taking the seven calls out of the Advanced migration and leaving the website edition's creation order untouched. Type comes before Advertising, categories before news before comments, and the topic attributes and values before TopicItem. I'm not marking the content routes as optional or keeping partial tables in Advanced. Either of those would leave an edition half owning a feature. Since this is an AutoReversingMigration, removing the Create calls also removes their reversal, so nothing else in the migration needs adjusting. I'm rewriting the XML summary to drop "ads, news and topic tables" and correct the counts. I'm also changing the three comments in the website section to say the tables exist only in that edition.

Anything in the Advanced back office or site routes that still queries these tables will probably fail at runtime now. That needs a look in the controllers and services. On the test side, the ads, news and topic tests in ContentSiteTests get Trait("Category", "WebSite"), so an Advanced run can filter them out. Those tests should confirm that the website edition still serves ads, news and topics by slug. An Advanced schema test, if one exists, should expect 110 tables with none of these seven present.